The engine and analog view models expose typed wrapper properties that only re-cast CurrentObject to a feature interface (IABC, IDC, IHLU, IEngineBase, IShuntingTango, IDirectCurrent and others). This duplicates what the views can already reach and clutters the classes. Remove the redundant accessors while keeping the Has… flags that drive visibility working as before.

In this engine view model, each feature has a property like Abc => CurrentObject as IABC, and a matching HasAbc => Abc != null. The same pattern appears for Dc, Hlu, ConstantBrakingDistance and EmergencyBrakeDeceleration, and the control theory view model has it too, while the speed factor, shunting tango and direct-current view models have only the typed property, with no matching Has… flag. The typed properties exist only to feed the null checks and possibly some bindings. I'm dropping them and writing the flags directly as CurrentObject is IABC and so on. That gives the same true/false result, including false when CurrentObject is null. HasLocomotive and the private Locomotive property stay as they are, because Locomotive walks through Decoder.Car and is not a plain cast.

The risk is in the bindings. Any XAML or code that binds through Abc., Dc., Engine., ShuntingTango., DirectCurrent. and similar will silently break at runtime, so those references still need a look and have to be repointed to CurrentObject. A test should confirm that each Has… flag is true exactly when CurrentObject implements the interface and false for null or unrelated objects.